After the v100 schema upgrade on an Access (MDB) database, the dist_matrix table is empty, and every existing user has null for skill, work_rate and wstate. Other databases get the seeded distribution matrix and the values 9, 100 and 0. Access installs should end up with the same data: the full dist_matrix seed, and existing rbac_users rows set to skill 9, work_rate 100 and wstate 0. Today, any logic that reads the matrix or a user's skill or work rate sees missing data on Access, so behaviour differs by backend.

The Mdb statement list in DbV100Schema creates dist_matrix but inserts nothing into it. It then adds skill, work_rate and wstate to rbac_users as plain INTEGER columns with no default. The doc comment says this openly: the matrix is empty on Access, and existing users get null where the other backend probably gets 9, 100 and 0 through column defaults and a multi-row seed. Both gaps come from Access SQL limits. Access does not accept multi-row VALUES lists, and the ADD COLUMN statements here carry no default.

For the seed I plan one INSERT per row. Each one names the columns skill, cx and rate explicitly, so it does not depend on column order. There are 30 rows. Skill 1 has only cx 3, 4 and 5. Skill 2 and skill 3 each have cx 1 through 5. Skill 4 runs to cx 4, skills 5 through 7 to cx 3, and skills 8 and 9 to cx 2. For every skill the rates add up to 100. That is a handy check that I have copied the matrix correctly, and I still need to compare it value by value with the non-Access seed. I could write a single INSERT ... SELECT with UNION ALL instead. But Jet needs a FROM clause on each SELECT, which would mean a dummy table, and that is more fragile than 30 small statements. The list is already an array of separate statements, so one row per entry fits what the runner probably expects.

For the user columns I keep the bare ADD COLUMN statements. Right after them I add three UPDATEs that set skill to 9, work_rate to 100 and wstate to 0 wherever the value is null. I could try DEFAULT inside ALTER TABLE ... ADD COLUMN instead. Whether Jet accepts that depends on the provider and its ANSI mode, and it would fill existing rows on some setups but not others. An explicit UPDATE behaves the same everywhere. Filtering on IS NULL keeps the updates harmless if they run on rows that already have values.

One limit stays in place. The columns still have no default in the Access schema, so rows inserted into rbac_users after the upgrade get null unless the application writes these fields. I need to check whether the user-creation code sets skill, work_rate and wstate explicitly on Access, because this change does not cover that case. Re-running is a second concern. If the migration runner could apply v100 twice, the seed INSERTs would duplicate rows or fail on a key, depending on how dist_matrix is keyed. The runner probably records the schema version and runs each step once, but I should confirm that.

The doc comment above Mdb has to change as well. It should say that the seed is written as one INSERT per row because multi-row VALUES is not available, and that existing users are set to 9, 100 and 0 after the ADD. Nothing else in the list needs to move. The worker_gcode CREATE and the statements after it stay as they are.

A test should run the Mdb list against a fresh Access database that already holds some rbac_users rows. It should then check that dist_matrix holds exactly the 30 expected skill, cx and rate triples, ideally compared with the other backend's seed, and that each skill's rates sum to 100. Every pre-existing user should read back skill 9, work_rate 100 and wstate 0. It would also help to assert that each statement runs on its own without error, so a stray syntax problem in one INSERT shows up clearly.